The player self-test no longer matches the interface. It still treats Campaign as the layout a window size picks on its own, but that default is now Desktop. It also expects the launcher layout cell as its old type. The update-check test needs a realistic platform entry that offers a build one staging number newer than the running build, so the offer path is actually tested.

Right now DesktopOverflowSweep asks InterfaceLayout.ChooseFor which kind a width and height would pick unaided. It forces every kind except Campaign and skips the capture reset and force clearing when the kind is Campaign. Desktop is now the layout chosen without forcing, so the sweep should force everything other than Desktop and `continue` past the undo step for Desktop. Otherwise it forces Desktop for no reason and calls PhoneCaptureReset on a kind that never captured anything. LayoutCell now hands back a string label rather than a LauncherCell, so the local has to become a string. Whatever later compares or logs `cell` probably needs a look so it still reads correctly against a plain string. Other parts of the self-test change with this, such as a longest kit label built from KitLabel.Parse with staging 999999, presumably so overflow checks measure the widest label.

In the update-check test, the running build's staging comes from BuildInfo.Staging, and the reply has to offer something newer. I'd rather have a small local function that builds a fresh JObject with version, a staging of own + 1, and a full commit hash than share one object. Each platform entry then gets its own token instead of reusing one that already has a parent. The test should pin that, after UpdateCheck and ServerVersionNotice are reset, a reply built from these entries shows as a pending newer build.